Renaming a hardware part fails today. Updates find the stored row by part number, so once the entity carries a new PartNumber the update looks for the new number and fails unless exactly one row already has it. Editing a part's number should rename the stored part, while every other field update keeps working.

The update statement's WHERE clause matches on sPartNumber, built from part.PartNumber. That is the value the caller has just edited, so a rename targets the new number, not the old one. It usually matches nothing, or the wrong row if another part already uses that number. The existing comment admits this: the update fails unless exactly one row matches. The read path already fills part.PartID from PartIdFieldName, so every loaded entity carries a stable key. I'll match on PartIdFieldName = part.PartID instead. It's an int, so there's no escaping to deal with, unlike EscapedStringWithQuotes. The alternative would be passing the old number through, but that is clumsy and still fragile if numbers repeat.

The trimming comment in the read path mentions updates. Updates no longer depend on part numbers, only deletes do, so that comment should change too. Deletes still match on part number; whether callers, the interface docs, or tests assume number-keyed updates probably needs a look. A test should load a part, change its PartNumber, update it, and check that the same PartID now holds the new number with one row affected. A second test should check that a part whose number duplicates another's updates only its own row.